The Refresh button in the device connection dialog should rebuild the card list in exactly the same way as opening the dialog does, including the "no free card" check. Today the button goes through its own click handler, which forwards to the load handler. That handler's comment says it rescans every card family, but it is really only a relay, so the button's behaviour is split across two places. Refresh should run the dialog's load logic directly. The handler named after the button should then hold, and honestly describe, a rescan of the DMC5480 and LTDMC families.

At the moment the designer code wires `RefreshButton.Click` to `RefreshButton_Click`. That method does nothing except call `connectForm_Load(sender, e)`. Its comment says it rescans every card family the way the dialog does when it opens, so the list comes out the same and the "no free card" check applies. So Refresh already lands in the load path, but only through a one-line relay. The name `RefreshButton_Click` suggests that refresh has its own logic when it does not.

The cleanest way to make "Refresh equals reopening" clear is to point the Click event in the designer straight at `connectForm_Load`. The button then has exactly one code path, shared with dialog open, and any check that `connectForm_Load` does runs on refresh too, with no middle layer that could drift. I considered keeping the relay and only fixing its comment. But then the button's real target stays hidden behind a method whose name says otherwise. I also considered deleting `RefreshButton_Click` completely. I keep it instead as a self-contained routine and make its comment say what it now does: rescan the 5480 and LTDMC families into `deviceListView`.

The routine clears the list and rebuilds two columns. The "状态" column is 40 wide and right-aligned. The "设备名称" column fills the rest of the list width. Next it closes and re-inits `CardFunction.m_5480`. When `board_init` returns a value greater than 0 and less than 9, it adds "DMC5480-i" for each card. It then closes and re-inits `m_LTDMC`. When the result is non-zero, it calls `get_CardInfList` with 100-slot arrays and names each card "DMC" + hex id + "-" + model. For every card it searches `GlobalVariables.m_connectionList` by exact name. A `m_connectStatus` of 0 shows the disconnect icon, any other value shows connected, and an unmatched card shows the add icon. A running index ties each item's `ImageIndex` to its position in `imageListView`, and the image list is attached to the view at the end.

There are some edge cases I have to keep in mind. The 5480 bound is strict, so an init result of 9 or more lists no 5480 cards at all. Cards are matched to connections only by the trimmed display name, so a change in naming would leave a card showing as free. The routine calls `imageListView.Dispose()` before adding new images to that same object. I still need to check how WinForms and Mono handle adding images after a dispose, and whether `connectForm_Load` builds its image list differently. This routine also does not carry the "no free card" check, so it must not be presented as matching dialog open. That is exactly why the button no longer goes through it.

Several other things still need a look. The designer file is the one place where the event wiring changes. I should search the project for any other caller of `RefreshButton_Click`, because after rewiring it is probably unreferenced. If so, it is worth deciding whether it should stay. I also need to confirm that `connectForm_Load` can safely be called more than once on the same form instance. It runs on every refresh now, so re-initialising boards and rebuilding controls must not stack up state.

A test should confirm that clicking Refresh gives the same list, icons and order as closing and reopening the dialog. It should also check that the "no free card" condition is reported on refresh just as it is on open. For the standalone routine, a test should check that each card's icon matches its entry in `m_connectionList` (connected, disconnected, or free) and that `ImageIndex` values line up with the images across both families.